The report's PC-DMIS data types, including the dimension type enumeration, are moving to a shared BriveLix.PcdmisDataStructure namespace. In that shared definition the geometric tolerance command types are called ASME_GEOTOL and ISO_GEOTOL rather than ASME_TOLERANCE_COMMAND and ISO_TOLERANCE_COMMAND. The Excel report code must build against the shared types and behave exactly as it does today. These characteristics should still use the PC-DMIS font for control-frame requirements, still get TP-based IDs from a DRF axis, and still get split tolerances.

Right now the report writer aliases DimensionTypeEnum to ExcelFormReport.Models.PcdmisDataStructure.DimensionTypeEnum. When it writes the Requirement cell, it switches to the PC-DMIS font under three conditions: UseControlFrameForRequirementOfFcfAndSizeType is on, the Requirement equals ControlFrameString, and the type is one of FEATURE_CONTROL_FRAME, ASME/ISO_SIZE_COMMAND or ASME/ISO_TOLERANCE_COMMAND. The enum now lives in BriveLix.PcdmisDataStructure, and the tolerance-command members there are named ASME_GEOTOL and ISO_GEOTOL. That means the old alias and the old member names no longer resolve.

I'm repointing the using alias rather than fully qualifying every comparison. The local PcdmisDataStructure namespace stays imported for the command element classes, and the alias settles which DimensionTypeEnum is meant without touching each use. Everything else is a rename. I'm updating the explanatory comment as well, so it lists ASME_GEOTOL and ISO_GEOTOL and doesn't point to member names that no longer exist.

The same rename and alias are needed in the other files that use the enum. One is the characteristic's requirement builder, which currently uses a using-static import. Another is the dataset code, which handles tolerance splitting for a DRF axis, maps a DRF axis to TP in the PCD ID switch, and checks the type-column condition. The command element classes also need the BriveLix namespace imported. Tests should confirm that an ASME_GEOTOL or ISO_GEOTOL characteristic still gets the PC-DMIS font only when Requirement equals the control frame string. They should also check that a plain requirement keeps the normal font, and that DRF axes still map to TP in the PCD ID.